The squad menu has no way to make the pets intimidate on demand: there is no option that makes every pet bark and sends nearby civilians running. Players want one. The menu should also show the selected entry's description, such as a loadout's status.

The main menu builds `_currentItems` as a list of MenuItem entries, each taking a label, a second string, a description and an action. The draw routine lays the items out row by row, stepping `currentY` by `ItemHeight`. As far as I can tell, nothing ever draws an item's description. I am adding a "Tactical Roar / Intimidate" entry before the active-count line. Its action calls `_squad.PerformIntimidationBark()` and then `RebuildCurrentItems()`, the same pattern the neighbouring entries use. The bark behaviour itself probably belongs in the squad and audio code. On the companion side, a combat bark with its own cooldown timer is being added next to this.

For the description, I am drawing one extra row below the list, using the `currentY` value left after the loop, so the row follows however many items are visible. It gets a dark rect and small text. I guard it with `_selectedIndex < _currentItems.Count` and a non-empty description, so a stale index after a rebuild or an item with no description draws nothing. A test should check that the new entry triggers the bark and the rebuild, and that the description row appears only when the selected item has text.